The entity classes' constructors and the GetData<T> accessor are cluttered with redundant casts, such as (short)0, (int)0, (bool)false, (float)0 and an (object) cast before "as T". They should be cleaned up so the code reads plainly, without changing any starting value or returned object.

Right now the constructor assigns several numeric starting values through an explicit cast, for example Ditem.Preisklasse = (short)0, Ditem.Firma = (short)0, Ditem.Modus = (short)0 and Ditem.Jahr = (short)0. GetData<T> returns (object)this.Ditem as T. None of these casts changes the outcome. A constant 0 fits in a short, so it converts to the short properties implicitly, and it converts to the nullable ones just as well. The (object) step before "as T" adds nothing when Ditem is a reference type and T is constrained to classes, which the existing "as" usage probably requires. My plan is to drop the casts and leave every literal and assignment order exactly as it is.

The same cleanup applies to the sibling entity constructors, which use (int)0, (bool)false and the Rabatt (float)0. The int literal 0 converts to float implicitly too. I am not changing any default, and that includes Jahr's 0. A test should confirm two things. First, a freshly constructed record still reports 0 or false for these fields, and still reports null where it did before. Second, GetData<T> still returns the same Ditem instance.